When adding or editing a student's pending subject, a failed save shows "Error al grabar materias previas" but the dialog still closes, so the user loses what they entered. The action is also written to the audit log as if it had succeeded. A failed save should keep the dialog open with its data and log nothing. Separately, the next ORDEN for a student should reliably be the highest existing order plus one, or 1 when the student has none.

Right now the accept handler runs validation, then calls GrabarDatos and closes the form no matter what happens. GrabarDatos returns nothing. In both branches, the insert and the update, it checks the result of Init.bd.EjecutarSentencia only to show the error message box. It then calls RegistroAccion anyway, so a failed write closes the dialog and still leaves an "Alta" or "Modificación" entry in the log. I'm making GrabarDatos return a bool, returning false right after the message box in both branches and true at the end. The caller returns early on false, the same way it already does when validation fails, so the form stays open with the entered values and the user can retry or cancel. An exception would be heavier than this form needs, and the bool matches the validation pattern just above. I'll update the comment about logging so it says logging happens only after success. Nothing else calls GrabarDatos as far as I know, but I'll check that.

The next-order query uses IF(ORDEN IS NULL, 1, MAX(ORDEN) + 1). ORDEN is referenced outside the aggregate, so the IF tests the value from some arbitrary row rather than the maximum. That probably returns 1 whenever that row's ORDEN happens to be NULL, and strict grouping modes may reject the query outright. The existing comment already describes the behavior I want: plain MAX(ORDEN) + 1, which yields NULL when the student has no rows, with the DBNull check after dr.Read() mapping that to 1. So I'm reducing the SQL to that.

Tests should cover four cases. A failing EjecutarSentencia in insert mode keeps the form open and writes no log entry, and the same holds in edit mode. A successful save logs the action and closes. The order query gives 6 for existing orders 1, 2, 5 and gives 1 for a student with no rows.